Creating or editing a shipment does not persist what was added to it. Item distributions (with their details) and packages (with their activities) attached before `Create` or `Update` never reach the database, so a reloaded shipment comes back empty.

Two shipments can also be filed under the same track number. Archiving a shipment does not mark it historic.

Wanted: new lines are saved together with the shipment in one transaction. A line removed before saving is not stored. A second shipment under an existing track number is refused with `ShipmentTrackNumberNotUnique`. Archiving leaves the shipment in the `Historic` status.

Today `Create` calls `Save()` inside a transaction, `Update` calls `Update()`, and the method that also moves staged files picks `Save()` or `Update()` by `Id`. None of them touches the shipment's child collections. Distributions and packages added through the object live only in memory, so after a reload `GetShipmentItemDistributions` and `GetShipmentPackages` find nothing. The archive path sets `AuditAction = AuditableAction.Archive` but never changes `ShipmentStatus`, so an archived shipment keeps whatever status it had.

To fix the saving, I want one small generic helper that takes a collection of `PersistentEntity` lines. It picks out those that do not yet `Exists`, and for each one sets the parent key, calls `Save()`, and then optionally saves that line's own children. The shipment uses it twice. The first call saves distributions (setting `ShipmentId`) and then each distribution's `ShipmentDistributionDetails` (setting `ShipmentItemDistributionId`). The second saves packages and then each package's `ShipmentPackageActivities`. The parent's `Id` is only known after its own save, so the key assignment has to happen inside the loop, just before each child is saved.

I make the helper `internal static` so the receiving class can reuse it for its received lines and their details. I also `ToList()` the filtered lines before iterating, so saving a line, which flips its `Exists`, does not disturb the enumeration. A null collection counts as success, because nothing was added. The shipment calls the helper on the backing fields `distributions` and `shipmentPackages`, not the lazy properties. Going through the properties would load rows from the database just to skip them all as existing.

Wiring it in is a matter of chaining `|| !SaveNewLines()` after the existing save or update in all three paths. A failure in any child then rolls back the whole transaction with the same error message as a failed header save. That is better than a separate transaction, which could leave a shipment without its lines. Lines that already exist are not re-saved. Editing them stays the job of their own update paths, and that probably needs a look if edits to existing lines are expected to flow through here too. A line added and then removed before `Create` is simply no longer in the collection, so it is never saved.

For uniqueness, I load a `Shipment` with `Filter.ByShipmentTrackNumber` on the current `ShipmentTrackNumber`. The number is unique if nothing loads or the loaded row is this shipment (`other.Id == Id`), which keeps an update of the same shipment from rejecting itself. The check runs in `Create` and `Update` before the transaction opens, and returns the new `ValidationResult.ShipmentTrackNumberNotUnique` with a localized message under `Shipment_ShipmentTrackNumberNotUnique_Message`. Both the enum value and the resource string still need adding. How the filter treats an empty track number probably needs a look.

The distributions and details collections gain a third constructor argument, passed as `null` here. I am matching that signature change in the lazy getters. Archive now sets `ShipmentStatus = Status.Historic` before saving.

A test should build a shipment with two distributions plus one added and then removed, and a package with an activity. It should create the shipment, reload it, and assert that exactly the two remaining lines come back with their quantities, and that the package comes back with its single activity. It should check that a second shipment with the same track number gets `ShipmentTrackNumberNotUnique`. It should then move the shipment to `Sent`, receive it in two receivings, asserting `PartiallyReceived` and then full receipt, and finally archive it and check that the status is `Historic`.